The game only starts on Windows. Content paths are written with backslashes, so on Linux or macOS the sprite and animation folders are not found and the texture and animation name keys stop matching. I want it to load and run the same way on every platform, so that a headless test harness can drive the real game. Drawing should also finish its primitive output each frame.

Today LoadContent lists sprites with Directory.GetFiles("Content\\Sprites"). It stores each lower-cased path in textureNameList, and that list is the key animation files match against. On a Unix filesystem the literal backslash is part of the folder name, so the folder lookup fails. Even if it worked, the returned paths would contain forward slashes, and keys such as "sprites\grdtileplain"-style names would no longer match what the animation data asks for. I build the folder path with Path.Combine. The stored key stays in one canonical form: I turn '/' into '\\' before lower-casing, so lookups written with backslashes keep working on Windows unchanged. The actual Content.Load still gets the native path. The animation loader gets the same treatment for its Anim folder and name keys, and FileToStrings maps '\\' back to the platform separator before it opens files. I also expose the map tile size on the game as cell constants.

In Draw, the primitive batch is never flushed after spriteBatch.End, so lines or shapes queued through Actor.primitiveBatch probably never reach the back buffer. I flush it there. Tests should check that the texture list contains "sprites\\grdtileplain", that all animations load, and that a rendered frame shows the menu text.